Double-tapping an extra card on the extra-cards screen should open that card's info popup, showing its localized name, just as players expect from the other card screens. Today nothing shows up, so players cannot read what an extra card does.

Right now Events.SM_CardInfo is the bare string "SM_CardInfo". The extra card view probably raises this event on a double tap, but the controller that shows the info popup most likely listens under a different name, so the tap goes nowhere. Rather than hunt down every sender and receiver and rename them, I'll define SM_CardInfo as the constant the GUI controller already uses for "extra card info requested". That way the existing senders reach it as they are. I'll add a short comment so the link is clear. I still need to check that nothing else relies on the literal "SM_CardInfo" string.

The controller also needs a popup to show. In GameHost setup I'll point gui.extraCardInfoPopup at the craft screen's CraftCardsForm.extraCardInfoPopup. A shop test should buy a booster and open the extra-cards form. It should call SM_CardSelected twice on one card, then check that the current popup is a NewExtraCardDescriptionPopup whose nameLabel shows the card's localized name.